The SSO metadata endpoint breaks in two ways. When generation fails, it writes the full exception text back to the caller instead of logging it. And tenant display names or contact details containing characters like & or < produce malformed metadata XML. The endpoint should log failures, return a generic message, and always emit well-formed XML.

Right now the catch block in the handler's request processing turns off output buffering and writes ex.ToString() straight into the response. Callers see stack traces and internal details, and nothing is recorded on our side. I'll send the exception to DataLayer.Security.Sso.SsoErrorLog.Error with a null first argument, because no particular tenant context can be assumed at that point. The response then carries only the plain text "Unable to generate metadata." The same text goes into the log so the two can be matched up.

The metadata builder drops tenantConfig.DisplayName, tenantContact.FullName (used twice) and tenantContact.PrimaryEmail into MetadataTemplateXml through string.Format with no escaping. An ampersand or angle bracket in a company or person name gives invalid XML. I'll wrap each of these in System.Security.SecurityElement.Escape. I could build the document with an XML writer instead, but that would mean rewriting the template for no real gain. The tenant URL and cert64 are left as they are. A test should use a display name like "A & B <Co>" and check that the output parses as XML.